Many test classes carry their own private copy of the same helper, ErrorNumbers. It turns a business object's reported errors into a list of message numbers. Some copies use a LINQ range and some use a loop, but they all do the same thing. On top of that, the fixture's Execute and Scalar methods repeat the same connection, command and parameter code. Each test class should be able to ask for a business object's error numbers from one shared place. The fixture's query methods should stop duplicating their setup, so that a fix in one place applies everywhere.

Right now LibraryFixture.Execute and Scalar each open a SqlConnection to ConnectionString(databaseName) and build a SqlCommand. Each binds the values as @P1, @P2 and so on, sending DBNull.Value for Nothing. The two bodies differ only in the last call: ExecuteNonQuery in one, ExecuteScalar in the other. I'll move the shared part into a private generic Run(Of T) that takes a Func(Of SqlCommand, T). Both public methods then become one-liners. Their signatures, including the ParamArray, stay the same, so callers such as SalesPurchasingDocumentTests.Count, which goes through _fixture.Scalar, need no change.

ErrorNumbers is copied across more than a dozen test classes: Ledger, Account, Misc, Budget, Currency, IndexKeylist, DocumentType, LocationStock, Nominal, SalesPurchasingDocument, DocumentPosting, AllocationAuthorisation and InterimRecurringDocument. Most copies are Private Shared, but the one in CurrencyTests is an instance method. Both styles walk Errors.Number from 0 up to TotalCount - 1, so any one of them can serve as the single version. I'll use the LINQ form and put it in a public module, Reported, in this same file. Because it is a module, the existing unqualified calls to ErrorNumbers(x) should still resolve once each private copy is deleted. The alternative is a base test class, but it would force inheritance on classes that already take the fixture through the collection. Within each test class, a leftover private method of the same name would shadow the module's version, so every copy has to go.

No new test is needed. The existing tests that assert on ErrorNumbers and go through Scalar or Execute already cover this. They should pass unchanged, which confirms that parameter binding, the handling of null values and the error lists all behave exactly as before.